The SA_SaleDispatchBilledExecuteRpt report (sale dispatches against what has been invoiced) has no test coverage. The existing test for the stock-estimate and purchase/sale/stock-sum reports seeds only current stock and sale invoices, so a regression in how the dispatch report reads sale-dispatch records or fills in their quantities would go unnoticed. I want that test to also seed a sale dispatch in the same April period and check that the report shows the dispatched quantity correctly when none of it has been invoiced yet.

Today the test seeds one st_currentstock row for inventory "A"+k in warehouse "w"+k with base quantity 10. It then adds two sale invoices, one in April and one in May, and asserts on the stock estimate and on SA_PurchaseSaleStockSumRpt. Nothing in it touches the sale-dispatch billed report, which reads dispatch records the test never seeds. The cheapest way to cover it is to extend this test rather than write a new one. The fixture SQL call already takes positional parameters, so I can chain more inserts into that one statement.

I add a st_rdrecord header whose id and code are both "R"+k, dated 2037-04-06, which falls inside the April window the other assertions use. It also carries a fixed voucher-type GUID and a voucher-state GUID, which are probably the sale-dispatch type and an audited or active state; I should confirm both against the seed data. I also add a st_rdrecord_b line for the same inventory and unit, with a quantity and base quantity of 2. Keying the header and line on "R"+k keeps the run isolated from other tests, and lets me pick out the report row by its first column. The test name has to change, since it now covers the dispatch report too.

The new assertion searches SA_SaleDispatchBilledExecuteRpt over 2037-04-01 to 2037-04-30 with an empty Inventory.code filter. It takes the row whose first cell is "R"+k and checks that the columns from the fifth onward read "2.00|2.00". I read that as the dispatched quantity, plus a second figure that should also be 2 when nothing is invoiced against the dispatch. The exact column meaning still needs a look in the report definition. The invoices are not linked to this dispatch, so they should not reduce it.